When a change parcel in DLTBBG carries a remark (BZ), for example '新栽果园', that text ends up in the only-location flag (ONLYZLBG) of the resulting DLTBGX record. The flag should come only from this run's only-location check, so that remarks never mark a parcel as a location-only change.

Before the comparisons, the setup on DLTBGXGC clears BSM_1 and TBBH_1 so that the later "BSM_1 is null" tests only see values set in this run. BZ_1 is not cleared. Until now BZ_1 holds the change parcel's remark, and it is reused as the only-location flag that is set further down. Any parcel that is not flagged in this run probably keeps its remark in BZ_1, and that value then lands in ONLYZLBG. The fix that fits the existing pattern is to add BZ_1=null to the same reset statement. I prefer that over special-casing the flag assignment, because it matches how BSM_1 and TBBH_1 are handled. I still need to check whether anything downstream wants the original remark out of BZ_1.

A test should set BZ on one DLTBBG row and run the tool with no errors. It should then assert that ONLYZLBG for the matching DLTBGX BSM is DBNull, not the remark text.